Every time the city guide page is built again, the "move map" message gains another listener, because earlier pages never stop listening. Sending it then makes every old page request a location fix and move its own map. Only the page currently in use should react. Also, if no position fix arrives in time, the request can fail and bring the app down. The map should simply stay where it is. This matters because the page is rebuilt often, and users with weak GPS lose the app.

The CityGuide constructor already handles BuildMap carefully. It unsubscribes the previous owner stored in the static currentCityGuide, sets currentCityGuide to this, and subscribes again, so only one handler ever runs. MoveMap gets no such treatment. It is subscribed with this and never unsubscribed, and the existing comment admits that earlier pages keep responding. Each stale page then asks CrossGeolocator for a position and calls MoveToRegion on its own MapView. That wastes location requests and keeps old pages alive through the MessagingCenter subscription.

The simplest fix follows the same pattern. I add an Unsubscribe for MoveMap, keyed on currentCityGuide, next to the BuildMap one and before the reassignment. The MoveMap subscription can stay keyed on this, because at that point this already is currentCityGuide, so the next page built will find and remove it. I'll update both comments to match, including the summary on currentCityGuide. I could move the unsubscribe into OnDisappearing, but that would split the lifetime logic from BuildMap's and change behaviour when the page is hidden and then shown again. On the first build currentCityGuide is null, and the existing BuildMap unsubscribe already passes that, so the new call inherits the same behaviour.

The second problem is GetPositionAsync with a 1000 ms timeout. When it times out or finds no fix, it probably throws. Inside an async lambda that exception goes unobserved or crashes the app. I'll wrap the call and the MoveToRegion in a try/catch that leaves the map unchanged. Tests should build two pages, send MoveMap, and check that only the second page's handler runs. They should also check that a failing locator does not throw out of the handler.